The wall-opening code in Sketch.Busi no longer builds. The shared enumerations it depends on have renamed several members: the opening types, the door types and the opening shapes. This code still uses the old short names for doors, windows, bifold doors and the custom shape, so the project fails to compile and sketches cannot load, save or hit-test openings. The references need to match the current enumeration names. Runtime behaviour must stay exactly as it is, including preference defaults, hit-testing and the fields read from saved files, so existing sketch files keep loading.

This file handles a wall opening's preference defaults, its hit-testing and its stream Read. All three branch on enum members. The opening-type branches use Sketch.CoreEnumerations.WOPTypeID.DOOR and WINDOW. The hit-test uses Sketch.Interface.DoorTypeID.BIFOLD to keep bifold doors out of the door-bounding-cube path. Read uses Sketch.Interface.WOPShapeID.CUSTOM to decide whether to rebuild _customPoly. Those enums now spell these members with prefixes: SKT_WOP_ for opening types, SKT_DT_ for door types and SKT_WSH_ for shapes. So none of these comparisons compile. The Write side and the drawing code in sibling files are being moved to the same names, so this file is what still blocks the build.

The fix is to name the current members. Each comparison keeps its sense and its operators. In the preference setup, doors still take the door preferences and DoorDeductOpening, and windows still take the window branch. Swinging doors are still hit-tested with GetDoorBoundingCube, while louvered, bifold and patio doors use side 0. Read still reads the door type, style and angle only for doors and the window type only for windows. It still reads the two side heights for windows and MISSING_WALL, and leaves _customPoly null unless the shape is custom.

I could add the old names back to the enums as aliases with the same values, or put local using aliases here. Either way would keep this file unchanged. But it would leave two spellings for the same value, and the rest of the code is already moving to the prefixed names, for example SKT_WOP_STANDARD in the draw switch and RFT_BOTH for the fill type. Renaming the references keeps one vocabulary across the project.

Members that this file uses but whose spelling I leave alone, namely LOUVERED, PATIO and MISSING_WALL, still need a look against the enum definitions. Some were probably renamed too and will surface as further compile errors. I also notice that Write tests for WINDOW or OPENING before writing the side heights, while Read tests for WINDOW or MISSING_WALL. I am not changing either test here, but the two should be compared separately.

The more serious risk is on disk. Read casts ints from the stream, and Write stores (int)_doorInfo.type and similar. Saved sketches therefore depend on the numeric values, not the names. I need to confirm that each renamed member keeps its old value, or older files will decode doors as some other type. The schema attributes on Write now describe these fields as type_enumeration instead of r4. That is metadata about the field, and it probably does not change the bytes written, but I should check that the serializer does not read that attribute.

The tests should pin down round trips. A door should keep its type, style and angle after write and read. A window should keep its window type and side heights. A custom-shape opening should come back with its polygon, and a rectangular one with a null polygon. A fixture saved before the rename should load with the same door, window and shape values. A hit-test should show that a bifold door does not use the bounding cube and a swinging door does. Applying preferences should show that a door still picks up DoorDeductOpening.